When the live recording journal can't be written for a moment, for example because another program holds the file open during an autosave, that batch of recorded data is lost for good. The recording that loads afterwards has a hole in every track for that stretch. A failed write can also leave a half-written frame in the journal, which breaks how the file is read. A failed batch should instead be written later, in order, once the file is writable again. The journal should stay readable, and the recording should have no gap.

Today the background writer loop takes each delta out of Pending with Dequeue under QueueLock and only then calls WriteBatch. If WriteBatch throws, the catch block logs once through WarnOnce and the loop moves on. The delta has already left the queue, so its samples are gone. A sharing violation on the journal is a temporary condition, but it turns into permanent data loss. A second problem sits inside WriteBatch. When the append stream opens but the length prefix or payload fails partway, the file ends with a truncated frame. Both loaders walk frames as an Int32 length followed by the payload, so a torn tail breaks that walk.

I want the batch to stay queued until its write succeeds. The loop will Peek the head, write it, and only then Dequeue it under the lock. It checks Count first rather than assuming the head is still there. On failure, retrying right away in the same loop is tempting, but if another process holds the file that just spins the background thread. Instead I clear _writerActive under the lock and leave the loop. The failed delta stays at the head, and the next writer run, started by the next batch, retries it first. That keeps batches in order, so later deltas never overtake the one that failed. WarnOnce still limits logging to the first failure.

In WriteBatch, for appends I record fs.Length right after opening. If anything throws after that, I reopen the file and SetLength back to the recorded start, ignore any error from that cleanup, and rethrow the original exception. If the open itself fails, start stays at -1 and nothing is truncated, which is correct because nothing was written. The Create path for the first batch doesn't get this rollback. There is also a side effect: a retained failed batch must not outlive its recording. In the reset path that drains the writer before clearing CurrentPath, I clear Pending after WaitWriter. Otherwise a stuck batch could later be written into the next recording's journal. WriteBatch already returns early when the path is empty, but the batch would still stay in the queue.

The test should open the journal with FileShare.None, record for a while, and wait for the failure message in the log. Then it releases the handle, records more, and waits for the file to grow. Finally it loads the journal and checks that one actor's consecutive sample times all differ by between 1 and 100 ms. That range rules out a gap from a dropped batch, and it also rules out duplicated or reordered samples that a partly written and then repeated batch would leave.